The scene-building harness for the game can build the menu and the first level, but it cannot build the second level or the step that moves the player into the real levels. That leaves the throwing arm, the firecracker, the three breakable targets (water vat, wooden barrel, cow dung) and their broken forms with no test coverage. The harness should build a working second level when it is selected by its level name "第二关", and it should handle "twopass" as well. Then the swing, throw, hit and break behaviour can be checked from scripts.

Today the switch that turns a level name into a scene knows "begin" and a few others. Any other name, including "第二关" and "twopass", matches no case, so the scene stays empty. The tests for level two need a real scene graph. They need an arm named "手" with children "胳膊" and "鞭炮", in that order, because the firecracker is read as the second child and its active state is asserted. They need targets named 水缸, 木桶 and 牛粪 at fixed positions, each holding a prefab of its broken form, plus a blast prefab that hand spawns on impact.

I'll add a LevelTwo builder and two small helpers, one for targets and one for prefabs. The prefab helper creates an object and registers it through Host.Prefab, so that instantiating it later produces the "(Clone)" names the tests look for. The arm starts at -75 degrees around z with scale 0.5. The throw power is probably derived from how far localScale.y grows above 0.5 while the button is held. The vat's broken form gets five shard children, each with a Rigidbody2D, since the tests check the velocities of all five. The dung's broken form needs an inactive "s粪便" child. The dung target itself also needs an inactive screen-splat object, "屏粪", which I put at scene root rather than under the target.

"twopass" only needs an object carrying the 进入正式关 component. I'll keep both new cases as plain entries in the existing switch and not invent a separate level registry, which matches how the other cases are written.

The tests should pin down three things. The first is the landing point: it should be the start plus the aim direction times power times 3 times the absolute angle over 15. The second is that the nearest-target search only counts targets within 2. The third is that each target breaks its own way.